The quarantine providers report odd implementation values, LegacySavapiCustomV5 and PwavenginetemplateV7, rather than plain engine names. Clients that read a quarantined item's implementation should get Savapi for items from the legacy V5 quarantine and QualeRa for items from the QualeRa engine.

LegacyV5QuarantineProvider reports QuarantineImplementation.LegacySavapiCustomV5 in two places. One is its own Implementation property. The other is each item it builds from a quarantineItemV5. QualeRaEngineQuarantineProvider reports PwavenginetemplateV7. Those enum names no longer match what the engines are called, and the QuarantinedItem messages sent over IPC carry the value. The new descriptor test already builds an Antivirus QuarantinedItem with QuarantineImplementation.QualeRa, so the enum in the Antivirus proto is probably being renamed to Savapi and QualeRa in the same change.

I keep the provider logic exactly as it is and only swap the enum members. Both spots in the legacy provider must change together so the provider and its items agree. I still need to search for other references to the old names, such as switches, mappings or persisted values, since those will break on compile. The test should confirm that Antivirus.proto loads with QualeRa and round-trips through JSON.